The generated partial class ProcedureEditControllerGenerated, in namespace AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated, pulls in a long list of using directives it does not need. It also declares a `_tblFinancialSettingsTable` field that nothing uses anymore. This clutter hides which dependencies the controller really has. It drags in references to many unrelated areas, such as e-mail, export, web crawling, learning and mass mailing. It also makes the code harder to read and review. Please trim this file and its sibling partial files so they keep only the imports and fields the controller actually relies on. The code must still compile.

This file holds one part of ProcedureEditControllerGenerated. The class derives from ProcedureDocumentControllerBase, typed on ProcedureEditModel. Its top is a large block of using directives split into CommonLibrary and AlneDex regions. Many of those namespaces look unrelated to editing a procedure: HTML, XLS and XML export, CSV, image resizing, mass mailing, logging, web crawling, learning and data sheet models, and the procurement document entities and data loaders. The class also declares a protected MVCViewTable field, `_tblFinancialSettingsTable`, next to the compliance row and cell fields.

The need is cleanup, not a behaviour fix. The imports have probably built up over time while the controller's real use of them shrank. The financial settings table field also looks like a leftover. I expect nothing in the partial files to assign or read it anymore, but I still have to search the whole project before I drop it. A derived controller or another partial part could refer to it. Because it is protected, a subclass outside these files is the case I most need to rule out.

My approach is to remove only what the compiler confirms is unused, not to reorganise the regions or switch to fully qualified names. The file already mixes both styles. The base class and the field types are written with full names, while elsewhere the code relies on imports. I leave that mix as it is so the change stays small and easy to review. I also leave the empty lines where removed groups used to be, rather than reflowing the regions. The MarketPlace alias and the Tendering, Community and Marketplace model namespaces stay, along with the service contracts, because the rest of the class probably still uses them.

The other partial files of the same class need the same treatment. One of them declares the same field with the short type name MVCViewTable, and that declaration has to go too. Otherwise the class would still carry the field, and my removal here would achieve nothing. The sibling files also lose their own unused imports, such as Wmi, CriticalSectionHandler, ServiceManager, archive contracts and mobile controls. I will check each namespace I remove with a build rather than by guessing from its name.

Two kinds of hidden use need care. The first is extension methods. Removing a namespace that supplies an extension method a partial part calls will fail to compile, so a clean build catches that. The subtler risk is overload resolution. A removed namespace could have supplied a better-matching extension method that quietly changed which overload was picked. In that case the code still compiles but calls something different. I will compare any affected call sites if the compiler's unused-import analysis disagrees with my list. The second kind is attribute types and types used only in Razor views or T4 templates. Views import namespaces on their own, so a controller import is unlikely to affect them. Still, I should confirm the template that produces this file does not re-emit these usings and undo the cleanup on the next regeneration.

For verification, the essential check is that the solution builds with no new errors or warnings about ambiguous references. The existing controller tests, if any, should pass unchanged, and opening and saving a procedure edit page should render the compliance rows as before. A test that reflects over the class's fields would pin down that `_tblFinancialSettingsTable` no longer exists. A test only needs to cover the page's behaviour if something turns out to rely on that field.